The service interfaces declare their optional paging argument on the channel, channel-node, search, autocomplete and collection-asset methods as `PagingParam ... = null`. Those defaults only compile while `PagingParam` is a reference type. `PagingParam` is probably being reworked so that `null` is no longer a valid default, and the interfaces need to keep building. Every caller that leaves the paging argument out today must keep compiling, and must get the same "no explicit paging" behaviour as before.

The data-facing interface declares `PagingParam pagingParams = null` as an optional trailing parameter on several methods: `GetChannelsAsync`, `GetChannelNodesAsync`, `SearchChannelNodes`, `ImprovedSearchChannelNodes`, `Autocomplete` and `GetCollectionAssetsAsync`. The lower-level client interface follows the same pattern on its matching methods. Defaulting to `null` ties these signatures to `PagingParam` being a class. If that type becomes a struct, which is probably the direction here, every one of these defaults fails to compile.

I'll switch each default to `default`. For a reference type this still means `null`, so nothing changes if `PagingParam` stays a class. For a struct it means the zero-initialised value, so the signatures work either way. The other option is to make the parameter `PagingParam?` and keep `null`. That would push nullable unwrapping into every implementation, and it wouldn't match the non-optional `PagingParam pagingParam` arguments the REST client interface takes. Overloads without the paging argument would also work, but they double the interface surface for no gain. I'll apply the same edit to both service interfaces so the layers stay consistent. Other parameters that default to `null`, such as `string fileTitle`, stay as they are.

The main thing to check is the implementations, not the interfaces. Any implementation that tests `pagingParams == null`, or lazily builds a `new PagingParam` when the argument is `null`, behaves differently once the type is a value type. The default value then arrives with zeroed fields instead of `null`. Those checks probably need to test for the default value, or for an empty page size. Otherwise a zero page size could reach the request. Implementing classes also have to change their own optional defaults to match. A test should pin down that calling these methods without a paging argument still requests the same first page and page size as before.